The GUI tests for mapping shop prices and warehouses to ERP ones write the underlying id straight into the grid cell, not choosing an entry the way a user does. This hides bugs in how the choice is committed when the window closes, and in how the saved mapping is displayed when the window reopens. The tests should pick by visible name, as a user would.

Right now the price and warehouse configuration tests call UstawKomorke with a raw ErpId (2, 1). That sets the value through the grid and skips the combo editor completely. So nothing checks that a choice made in the dropdown reaches the database when the window closes. I want a helper that waits until the grid is loaded (Zaladowana), calls BeginEdit on the first row's cell, casts the inner DataGridView's EditingControl to a ComboBox, and selects the item with FindStringExact on its display text, such as "Hurtowa" or "MAG". The edit is left open on purpose, so the window's closing path has to commit it. That is the part I want covered. Like the other helpers, it returns false while the grid is still loading, so Kliknij can retry.

Reaching the inner DataGridView deserves its own small accessor, Komorki. I can reuse it to read the cell's FormattedValue after reopening the window. That pins down that the saved warehouse shows as "MAG" and not a bare id. The test should assert both the stored EM_ErpID and the displayed name. The order-status warehouse test needs the same user-like picking.